The input tests in the harness are unreliable on a headless X server with no window manager. Keys sent through xdotool sometimes never reach the game: the tests wait for a fullscreen toggle, a debug switch or a rotation that never comes. The virtual stick in the scene harness is sometimes ignored as well. The full-game runs also attach a virtual controller, which the program's real startup does not do. I want key and stick input to arrive reliably in the harness and in the full-game run, without the tests having to spell out each key's scancode.

The harness does two things. `SceneRun` initialises SDL, opens a software renderer on a window called "Harness" and attaches a virtual game controller through the static `AttachController`. `GameRun` starts `new Game()` on a thread, and that thread first calls `SDL_Init` for the game controller subsystem and reuses `AttachController`. Keys are pressed by `GameRun.Key`, which runs `xdotool search --name … keydown --window %1 key`, waits for a condition, sends keyup the same way, and then waits until `Input.GetKeyDown` reports the caller's scancode released.

I see two causes of the flakiness, and both come down to focus. With `--window`, xdotool delivers the event straight to the window instead of going through XTEST. That event does not change the X server's own key state, and SDL may not treat it as real keyboard input for a window it believes is unfocused. With no window manager, nothing hands our window the focus. SDL also drops joystick events while no window of the application has focus, so a virtual stick can be ignored too.

For keys, I'll have `Key` focus the named window first with `windowfocus %1` and then send a plain `keydown`, so xdotool goes through XTEST and the server's key state matches what SDL sees. The keyup then needs no window at all. A busy server sometimes misses the focus request, so I'll try the press up to three times, with a 2000 ms wait for the condition on each try, and stop once it holds. The final check, that `Input` has seen the release, stays as it is. The scancode can come from `SDL_GetScancodeFromName(key)`, which lets me drop the separate scancode parameter. Every caller then shrinks to the xdotool key name. That covers "f", "q", "space", "a" and "d" in the game and engine tests. `EscapeQuits` should switch to the same focus-then-keydown form and send a `keyup Escape` afterwards, so it does not leave a key held down on the server for the next test.

For the stick, I'll set `SDL_HINT_JOYSTICK_ALLOW_BACKGROUND_EVENTS` to "1" before `SDL_Init` in `SceneRun`. A hint set after init would probably not take effect for the joystick subsystem. Forcing focus onto the harness window would be the other option, but it runs into the same missed-focus problem and buys nothing for the stick. `AttachController` then has only one caller left, so I'll inline it into the constructor.

`GameRun` should stop attaching a controller. The real `Main` does not do that, and the extra `SDL_Init` on the game thread was there only to support it. The summary should then say the game runs with no game controller. Right now `Input.Controller` is cleared in `Dispose`. I'll clear it in the constructor before the thread starts instead, so a stale handle left by an earlier `SceneRun` cannot leak into the game, whatever order the tests run in.

The test should pin down that each key reaches its effect within the retry budget, and that the key is released afterwards. The arrow test in the play tests should stop assuming the stick registers within exactly two `Step` calls. It should step until the arrow's sprite is enabled, and then until its rotation follows the stick, with up to 5 steps each and a clear message when that fails. I still need to check that `SceneRun` has a `StepUntil` with that shape.